In the Zairja reading code, the key computed from the sum S is held in a local named S1, while every text the user sees calls it K. The calculation sheet says "Key: K = S mod 28 …", and the comments describe the same quantity. S1 also sits right beside S and looks like a second sum or a variant of it. Anyone checking the code against the printed worked example has to translate between the two names. The variable should carry the name the output and documentation already use, and nothing the user sees should change.

Right now the method reduces the sum S modulo 28 into rS and stores the key in a local called S1. A zero remainder is turned into 28, so the key always falls in 1..28. S1 then gets used in several places. It goes into the per-letter answer formula (num + S1 - 1) % 28 + 1. It is the value of the "Key" tile, whose caption is "S = …, n = …". It appears in the calculation-sheet line that begins "Key: K = ". It appears in the table header "(No. + S1 − 1) mod 28 + 1". And it is used again in the per-row intermediate (x.Ord + S1 - 1). The comment above the answer formula gives a worked example in terms of S1.

The problem is only one of naming, not of behaviour. The sheet already tells the reader that the key is K. The comment before the declaration talks about "key 28" and the note "on key 28 further down". So the code is the one place where the quantity has a different name. S1 also reads like an offshoot of S. In this same method S is the raw sum, and it is printed right next to the key in the tile caption and in the "Key:" line. Having S and S1 side by side invites the mistake of thinking one is a partial or earlier form of the other.

I'll rename the local to K and update every place it is used. That covers the declaration, the answer computation inside the picking loop, the worked-example comment, the Key tile, the "Key: K = …" sheet line, the table header, and the per-row intermediate expression. I could instead change the printed label from K to S1 so that it matches the code. But the output, the "§4.4" reference and the comments all talk about a key, so the user-facing name is the one to keep. A longer name such as key would also work. A single letter K matches how it is printed, and it matches the terse one-letter style of n and S in the surrounding code, so the formulas stay lined up with the sheet.

Before renaming I need to check that K is not already taken in this method. The unchanged lines don't show one, but I should scan the whole method, including any lambdas, for a K local or parameter, and check for a member that the new local would shadow. Inside the method the only symbols I can see are S, rS, n, dor, start, steps, sign, picks and similar, none of them K. Since the change stays inside one method body, nothing outside the file should depend on the name. The trailing comment on the answer line loses one character of width, so I'll pad it by one space to keep the "§4.4" column aligned.

Edge cases stay exactly as they are, because only the identifier changes. When S is a multiple of 28, rS is 0 and the key becomes 28. The answer formula then returns each letter unchanged, which the existing comment relies on. The sheet branch that prints "0 → 28" still checks S % 28 == 0 directly, and the other branch prints S − 28 × (S / 28) = key.

For testing, the rendered output should come out byte-for-byte the same as before for a few cases. One should be an ordinary case like the comment's own example, num = 20 with key 15 giving 7. One should be a case where S is divisible by 28. One should be a case where D exceeds n. The checks should cover the Key tile's value and caption, the "Key: K = …" line, the table header showing the key, and each row's intermediate and answer. If anything in those strings differs, the rename touched something it shouldn't have.